Several SFTP file transfers fail or misreport today. Uploading to a remote path whose folders are missing more than one level deep fails, because only the innermost folder gets created. Downloading to a bare local file name such as "b.cfg" fails instead of writing into the working directory. Folder downloads can report wrong sizes. Uploading before connecting silently does nothing instead of reporting a missing connection. Uploads should create every missing folder level. Downloads should accept bare file names. Sizes should be correct. An unconnected upload should throw, so callers can trust the result.

In the SFTP upload, when the remote destination folder is not found, the code catches SftpPathNotFoundException and calls CreateDirectory once on GetFullFolderFromFullFileName of the destination file. CreateDirectory creates only the last folder, so for "/h0/deep/er/one.txt" it fails when "/h0/deep" does not exist either. Instead of adding a recursive helper, I walk strSFtpRemoteDestinationDir split on '/'. I build up the path one part at a time and create each level that Exists reports missing. Empty parts are skipped, which covers the leading slash, double slashes and a trailing slash. The "/" is appended after every part, so an absolute path stays absolute. While I am in this code I wrap the upload's FileStream in a using block, so the local file handle is released even if UploadFile throws.

GetFullFolderFromFullFileName calls Substring(0, LastIndexOf('/')). For a name with no '/', the index is -1 and Substring throws. Clamping the index to 0 returns an empty folder, which means the working directory. FileDownloadSFTP starts strLocalDestinationFolder as an empty string. A bare local name probably leaves it empty, and later folder handling probably cannot use that, so I default it to ".". I should still check how the local folder is derived and used further down, to confirm that "." reaches the right place.

In the folder download loop, nFolderSize is set only on the directory branch. After a subdirectory, it probably still holds that subdirectory's size when the loop handles plain files, so the size could be counted again. Resetting it to 0 before the directory check in each iteration that passes the IsPlainFileName filter fixes that.

The caller's upload dispatcher throws only when the state is CONNECTION_TYPE_ERROR. A not-connected client therefore falls through and returns nothing useful. That branch becomes an unconditional else, so any other state throws "No FTP Connection available". Tests should cover three things. An upload before Connect should throw. An upload to "/h0/deep/er/one.txt" should return 5 and leave the content on disk. A download to "b.cfg" with the current directory switched to a temp folder should return 6 and write "bravo!", with the current directory restored afterwards.